When a saved receipt is reopened for viewing or modifying, and when a new receipt takes its default date from the day book opening/closing record, the date pickers are filled by handing the picker a piece of text and letting it parse that text itself. The receipt date, the settlement cheque date and the day book default date should instead be given to the picker as an actual date, so the stored date is set directly. This should match the other entry forms (payments, journals, bank entries, invoices, maintenance), which load their dates the same way.

Right now this form fills two pickers, in three places, by assigning strings to their Text property. The settlement branch puts SETTCHEQUEDATE from dtARSETTLE into dateCHEQUE.Text. The trip history branch puts TH_Date into dateARRECEIPT.Text, on the same crowded line that sets seriesprefix, the vehicle number, the vehicle type and the fuel quantity. The day book lookup puts OpnClsDate from TELRONO_DAYBOOK_OPNCLS into dateARRECEIPT.Text as the default date. Each of these turns a column into a string and leaves the picker's own Text setter to work out what that string means.

I want each picker's Value to be assigned a DateTime produced by Convert.ToDateTime. That makes the conversion an explicit step in our code instead of something hidden inside the control. I am keeping the ToString() call and not handing the raw cell to Convert.ToDateTime. Two reasons. First, it keeps the same conversion path no matter how each column is typed, and I would rather not assume the column types across these tables. Second, the same edit is going into the sibling forms in the same shape, and one pattern everywhere is easier to review. This also means the text is still parsed under the current culture, so this step by itself does nothing about culture-dependent date formats. I should not describe it as fixing that.

The side effects of setting a date still have to hold. The comment above the receipt date says assigning it fires dateARRECEIPT_ValueChanged, which runs the lock check using the lock flag of the settlement mode loaded just before. Assigning Value raises ValueChanged only when the date actually differs, and that matches what the comments in the sibling forms already say about their handlers. The settlement fields stay in their current order, so the comment about writing the stored values back afterward, and the bank name replacing the lblBankId lookup, still describe the flow. Nothing else on that long trip history line changes.

The edge case I need to look at carefully is an empty value. A null SETTCHEQUEDATE, or any null date, becomes an empty string through ToString(). An empty Text assignment probably just resets the picker, but Convert.ToDateTime on an empty string throws a FormatException. For receipts settled without a cheque that could now abort the load. Whether the surrounding catch shows a message and stops the rest of the fields from filling still needs a look, and so does whether those rows ever store a null. A date outside the picker's MinDate or MaxDate throws either way, so that case is unchanged.

A test should reopen a saved receipt and check three things: dateARRECEIPT.Value equals the stored TH_Date, dateCHEQUE.Value equals SETTCHEQUEDATE, and the back-date lock still ends up in the same state after loading. A second case should open a new receipt and confirm the default date matches OpnClsDate from the day book. A third should load a settlement row with no cheque date, to make the behaviour on an empty value visible instead of letting it surprise users. The same checks apply to the other forms getting this edit.